When checking whether the portal data path in the web configuration points inside the data storage folder or the app folder, the local variables that hold the base paths are named like booleans ("isIn..."). They should be renamed to say what they hold, so the check reads clearly.

The block reads the current value of PORTAL_DATA_PATH from the site's web configuration. It builds two base paths: the storage path with "\data" appended, and config.AppPath. It then passes each base path to FileIOHelper.Nr2StartsWithNr1 together with currentPortalPath. The string variables are called isInDatastoragePath and isInPortalPath. Those names sit right next to the real booleans isInCurrentDatastoragePath and isInCurrentPortalPath, so it is easy to confuse a path with a result. I'll rename the two strings to dataStoragePath and portalPath.

This is a pure rename. The values, the calls to Nr2StartsWithNr1 and the condition on the two booleans all stay the same, so behaviour does not change. Both variables are local to this block, so nothing else in the file needs to change. There is nothing new to test. I'll just confirm it builds and that the existing tests for this path check still pass.